The daily energy independence comparison plots the current month against a previous and a past period using the same day offset. When the current month has more days than the compared month, the extra days wrap into the following month and show misleading values. Days that do not exist in the compared month should appear as empty rather than borrowing another month's data.

The loop steps an offset i across the current period. It builds current_ratio from _fromTime, and it builds previous_ratio and past_ratio from previous_time and past_time plus the same offset. For those two, it keeps the start date's Year and Month and takes Day from the shifted date. Once i reaches the length of the compared month, AddDays(i) lands in the next month. Its Day value wraps back to a small number, so the constructor is handed the start month with an early day, and that early day's data gets plotted a second time.

My fix is to guard each of the two with DateTime.DaysInMonth for its own start year and month. When i is not smaller than that count, the ratio is set to null. The points are filled from values like current_ratio?.Ratio, so the previous and past points probably use the same null-conditional form and end up as empty values. That still needs a check. Clamping the day was an option I rejected, because it would repeat the last day's data.

The test that matters is a 31-day month compared with February, in both leap and non-leap years. Offsets past the end of the compared month must come out null, and every offset up to that point must keep its value.